The comment and column data classes carry short names that say nothing about what they hold, so code that loads comments, inserts needles, removes or restores columns, or saves state is hard to read. They need descriptive names everywhere, with no change in behaviour.

Right now the comment-loading branch builds an AKD and calls Load on the subnode, returning false if that fails. The needle-insertion code fills a CKD array of size count and builds each needle with new CKD(this). Elsewhere, CKD is the element type of ctn: it is cast on Remove and Insert, tested with as and Contains in undo handling, iterated when saving, and used in the Func<CKD, bool> fields hjd and hjg. Neither name says what it is, so I am renaming AKD to CommentData and CKD to ColumnData as a pure rename, leaving logic alone.

Every use has to move together: casts, array types, as checks, foreach loops, delegate fields, and the comment that lists what a task item is tested as. Odd spots, such as the save code calling ColumnData items "error" and writing RowNumber - 1, stay as they are but probably deserve a later look. Other files probably refer to these types too and need updating. A test should confirm the build succeeds and that comment loading, needle insertion, column undo/redo and the state save output behave exactly as before.